The tap-to-swap hint is meant to show only on tutorial tap pages below 7, except page 4. With tap mode on, moving to page 4 or to page 7 or later leaves it on screen, competing with the page's own instructions. It should go away on every page where it does not belong.

In TapToSwap's Update, the first branch fades the hint in. It runs only when GameBoard.tutorialPageTap is yes, tutorialPage is not 4, tutorialPage is below 7, and onOff is yes. The fade-out branch, which starts from f2 = 0 and the current material colour, runs only when tutorialPageTap is false or onOff is false. That leaves a gap. When tap mode is on and the page is 4 or 7 and above, neither branch runs, so the hint keeps whatever alpha it last had.

I could add the missing page conditions to the else-if. It is simpler and safer to make the fade-out a plain else, so it is the exact complement of the show condition. Then any later change to the show condition cannot open a new gap. Because the fade runs again every frame, going back to a valid page should bring the hint back in. A test should put tap mode on, step to page 4 and then to page 7, and check that the hint fades out. It should then step back to a page such as 5 and check that the hint shows again.